When I use 快捷出库 (quick stock-out) from the sale order list, or quick-create a stock-out from a stock-in bill, the generated stock-out is saved without the store list from the draft, so no warehouse gets picked for it. The stock-out should go to the draft's main store, or to the first store if none is marked main, the same way quick stock-in already behaves.

Right now SaveFromAnotherBill accepts only a SaleOrderBillInfo or an EnterWarehouseBillInfo and copies it into CurrentInfo. It marks the copy IsQuickNew, drops lines with nothing entered, sums the amounts and calls QuabevoOutRequestInfo.SaveNew directly. It never loads the draft, so StoreRoomInfoDataSource is probably empty or stale and no store is chosen. The comment I'm adding says stock-in does this through LoadWillNew, so I'll do the same: wrap the existing QuabevoRequest in the LoadWillNew callback. Then, inside the request, after the copy, I set StoreRoomInfosSelected to the first entry with IsMain, falling back to the first entry. If the draft returns no stores, both lookups give null. I'm not adding a guard for that here. The success handler still writes the returned BillNo and calls RefreshList, and the error type stays IgnoreDataResult.

The test should serve a GET to /outwares/pre/create that returns two warehouses, with only the second marked isCommon. It should then check that exactly two requests go out, the GET followed by the POST. The POST body should carry warehouseName "Main", BillNo should become "CK-7", and a line with quantity 10 and 4 already received should go out with 6.